Callers of ObjectPool.GetObjectByComponent almost always want the pooled object active. Today every call has to pass true by hand, and forgetting it leaves the object invisible. Fetching a component from the pool should give an active object by default. Inactive should be an explicit opt-in.

GetObjectByComponent takes an optional active flag that defaults to false and passes it through to GetObjectForType. The doc comment says the result is inactive unless active is set. The UI callers I'm touching all pass true explicitly: LevelSelectButton for the exclamation mark and Steven head, and ChapterSelectButton for its exclamation mark. The default works against the common case, and a forgotten argument silently yields a hidden object. I'm flipping the default to true and updating the doc comment to say the result is active unless active is false. The redundant true arguments then drop out of those call sites.

The risk is any other caller that relies on the old default to get an inactive object, for example one that configures the object before enabling it. Those will now come back active, so I still need to check every call site of GetObjectByComponent in the project. Any that don't pass an argument need an explicit false. A test should confirm that a no-argument call returns an active object and that passing false still returns an inactive one.